The multiple-card payment class no longer builds. It still uses the old Chinese-named members for pay status, the ticket payment operate type and the payment-timeout user config key. Its two service calls also pass the cancel delegate as an out argument, which no longer matches what the third-party pay services expect. The class should compile against the current English-named statuses, config key and service signatures. Card payment, cancel, forced completion, refund and reset must behave exactly as they do now, including the operate type written on the ticket and the online payment timeout.

This class drives a card payment through the unified Java payment service. It sets PayStatus at each step: in progress before the request, success from payStatus 3, in progress from payStatus 2 and failure otherwise in the poll result, a communication-error status when the message equals PredefinedErrors.TimeOut, canceled, forced completion, and refund success. Every one of those references uses a Chinese enum member name. So do BuildTicketPayment's operate type and GetPayTimeout's config key. The neighbouring domain payment already writes PayStatus.Paid, so the status enum evidently uses English names now, and this file is out of step with it.

The rename has to keep the meaning of each state. I map 开始支付 to Normal, which is the initial state set in the constructor and in ResetPayStatus. 支付中 becomes Paying, 支付成功 becomes Paid and 支付失败 becomes Error. 取消 becomes Canceled, 强制完成 becomes ManualCompleted and 退款成功 becomes Refunded. 通讯异常 becomes Timeout, which fits because the code only sets it after a timeout message. The mapping has to stay one-to-one. The Cancel logic compares states constantly: it stays in the query loop while the status is Paying, turns Error into Canceled, and refuses to cancel when the status is Paid. Merging two states would quietly change what cancel decides.

For the operate type I use a small TicketPaymentOperateType enum in this namespace, backed by short, with Pay = 1. That value matches what the scan-code payment writes directly, and the domain payment can name the same member. This is better than hard-coding 1 here. The cancel branches compare errorCode against CannelPayErrorCode.NoResponse and NotSuccess. Those become internal constants of -1 and -2, matching how the scan-code cancel reads the codes. The config key becomes UserConfigKeys.PAYONLINETIMEOUT. I still need to confirm that this key exists under that name and holds the same value, because GetPayTimeout depends on it. It defaults to 4000 ms and only uses the stored value, times 1000, when that value is greater than 3.

JavaUnifiedPaymentPayCardPay and JavaUnifiedPaymentWaitForUserPaying probably take the cancel delegate by ref now, so both calls switch from out to ref. A ref argument must be definitely assigned before the call, so I need to check how cannelDelegate is declared. If it is a field, that is fine. If it is a local, it needs an initial value. I also need to check whether the service now assigns it reliably, because the cancel path relies on it to abort a pending request.

Other files have to match. The domain-side payment should use the same operate-type enum, and whatever else still refers to the old names needs the same treatment. That includes the other scan-code payments and anything reading PayStatus values for display. I will go through those in the rest of the project rather than assume they are clean.

Tests should pin the behaviour, not the names. BuildTicketPayment should write OperateType 1. Cancel with no pay action should end Canceled and return true. If the cancel result shows the order already paid, status should be Paid and the call should return false. NoResponse should give Error and return true. With NotSuccess, the method should query at most 5 times, stop after two timeouts in a row, and map Error to Canceled. ResetPayStatus should return the status to Normal. GetPayTimeout should keep its 4000 ms default and its greater-than-3 threshold.